During a payment, the 101 and 201 request frames are built by a freshly created, separate GalroTecClass object instead of the object that actually runs the transaction. Anything configured on the working instance is therefore probably not reflected in the bytes sent, and every payment constructs a throwaway instance for no reason. Both the 101 and 201 frames should come from the instance handling the payment, on both send paths.

In both payment flows, the one that reads mimi.TimeOut and the one that writes to Client.GetStream() with a 15000 ms receive timeout, the code creates a new GalroTecClass called requestBuilder and uses it only to call CreateByteRequestMessage. The request content already comes from the current instance, since CreateRequestMessage is called on this for message 201. The stated reason for the extra object is to avoid touching this instance's state. The result is mixed: the request is built by the real instance, but it is serialised by a default-constructed one. Any instance configuration that CreateByteRequestMessage reads is probably lost, and constructing GalroTecClass may have side effects of its own that I still need to check.

I will call CreateByteRequestMessage on this at all four call sites and drop requestBuilder together with its comment. The risk is whether CreateByteRequestMessage writes instance fields, especially state, which is set to State.start just before the 101 frame, or counters the transaction logic depends on. I need to read that method to confirm it does not reset state partway through the flow. A test should pin down that the bytes for 101 and 201 on both paths match what the configured instance produces, and that state still advances normally after the frames are built.